Sales made while the till is offline are not sent to the back end as soon as the network comes back. Sales made online are also not sent right after checkout. Both wait for the uploader's next timed pass, so the back end lags behind the till. Orders should go up on their own, promptly, once the till is online again and right after each sale is settled, with no manual trigger.

Separately, the order flow screen opens with every type selected but lists only some businesses' orders; a once-card purchase is missing. With all types chosen it should show every business type, and picking a type should narrow the list.

The uploader runs one background thread that blocks on `_workSignal` until something calls `WakeUp`, plus a timer. `Start` can start the thread only once, so a later call, after a new login or when `TriggerNetworkCheckPolicy` reloads the till through `Pos.LoadData` after the network returns, only restarts the timer. Orders kept offline therefore sit until the timer fires. Settlement has the same gap: once an order is saved and `OrderEventMonitor` is notified, nothing signals the thread, so even an online sale waits for the next tick.

The fix I prefer is to signal the work rather than shorten the timer. `Start` calls `WakeUp` after restarting the timer, which covers both the first start and every restart. Settlement calls `Singleton<SaleOrderUploader>.Instance.WakeUp()` after the refund/sale notification. `WakeUp` only sets a signal, and several calls during one pass add up to a single further pass, so waking on every sale and every `Start` costs little. A shorter timer would still leave a delay and would add polling.

`WakeUpAndWaitOneDone` has a subtler flaw. It records `requestTime` and then waits while `_lastUploadedTime <= requestTime`. A pass that was already running when the request came in can finish after `requestTime` and end the wait, yet it may have read the orders before the new one was saved. I'll record `_lastUploadStartedTime` right after `_workSignal.WaitOne()` returns. The wait then continues while that start is earlier than the request, or while the last finish is earlier than the last start. Only a pass that began after the request and has finished ends the wait. `MaxWaitOneDoneMs` still caps it.

The order flow problem is a default value. The search model's `BusinessType` is a plain `TradeOrderType` auto-property, so it probably starts at the enum's zero value rather than `TradeOrderType.All`. If the filter view model never sets it, the WHERE body limits results to one business type, which is why a `BuyTimesLimitCard` order disappears. Defaulting the property to `TradeOrderType.All` fixes this without touching the filter. I still need to check that the WHERE builder treats `All` as "no limit" and that other callers relied on the old default.

For tests, the uploader test must not call `WakeUp` itself, because that would hide the bug. I'll add a helper, `UploadedWithoutWaking`, that polls the fake server every 50 ms for up to 10 seconds. The first test starts the uploader, lets one pass finish, sells offline, goes back online and calls `Start`, and expects the offline order to arrive. It then sells online and expects that order too, which covers the settlement wake-up. The second test saves a normal sale and inserts a once-card `PosOrder` for the store and tenant. It opens `OrderFlowViewModel` with a fresh `OrderFilterViewModel`, searches, and expects both order numbers. It then switches `OrderType` to `SaleOrderType.Return` and expects neither. The test file needs `System.Diagnostics`, `System.Threading`, the order view models namespace, and the extensions that provide `ToDateTimeString`.